The expression evaluator mishandles three kinds of input. A function written right after an operand, as in "2 SIN(x)" or "(a+b) COS(y)", is not treated as an implied multiply, even though adjacent operands elsewhere already are. After a closing parenthesis, the precedence of the following operator is compared against the wrong value. Number literals with an exponent may also be scanned wrongly. These inputs should evaluate correctly. Implied multiply before a function should still obey the existing NoImpliedMultiply and StrictImpliedMultiply settings.

The Unary/Func case passes the token straight to ProcessTokenFunc and ignores prevType. So a function that follows a Variable, Result or Right token gets no operator between it and that operand. I want the same rule that adjacent operands already follow. When the token is a Func after one of those three types, I first check the flags. NoImpliedMultiply always throws ImpliedMultiplyNotAllowed. StrictImpliedMultiply throws only when the previous token is a Variable. Otherwise I push ImpliedMultiply through ProcessTokenFunc, using a synthetic Token and the operator's own precedence. That reuses the existing reduce-then-push logic, so I don't duplicate the precedence and associativity comparison. Unary operators stay untouched, because "2 -x" must remain a subtraction.

The Right-parenthesis handling reads curPrecedence from evalStack._operators[_level]. After the pop, that slot may be a leftover function slot or an empty slot. An empty slot holds value 0, the RNDWMIN entry, which has precedence 11, so the next operator is compared against a bogus precedence. The operator that is actually still pending sits at _level - 1. At level 0 nothing is pending, so the precedence should be 0.

In number scanning, the loop has no check on sawExponential at its top. What follows an exponent marker is probably consumed incorrectly. I'll make the loop break on any character other than '+' or '-' once sawExponential is set. I still need to confirm how sawExponential is set and cleared, so that exponent digits after the sign are still read.

The parallel evaluator in the other file needs the same three fixes. Tests should cover these cases. "2 SIN(x)" should equal 2*SIN(x). The flag variants should throw as described. "(1+2)-3" and similar expressions after a parenthesis should use correct precedence. Literals like "1.5E+3" and "2E-1" should parse to the right values.